The rename service refers to enum members that the rest of the project does not use. It uses plural asset kinds (Images, Icons, Colors), the older refusal reasons UnsupportedTreeEntry and NotFound, and a Device folder area. The service should use the current vocabulary so it builds, and so its refusals match what other configuration services report for the same situations.

GetAssetFolderName maps asset kinds to the folder names "Images", "Icons" and "Colors". It switches on UserAssetKind.Images, .Icons and .Colors, and refuses anything else with UnsupportedTreeEntry. Elsewhere, for example in the logic address space, the kinds are the singular UserAssetKind.Image, Color and Icon, so these plural arms probably no longer match the enum. The refusal reasons have the same problem. Sibling code now uses TargetGone for something that is gone, so CreateNotFoundException should report TargetGone and not NotFound. For an asset kind with no folder, FolderSectionMismatch describes the failure better than UnsupportedTreeEntry. ListDeviceFolderPathsAsync also asks declaredFolders for DeclaredFolderArea.Device, and the matching area is probably ConnectorDevices.

I am only changing references here. The returned folder strings stay as they are: "Images", "Icons" and "Colors" are the names the address space builds under its root, so the results must not move. The fallback arm still throws for kinds with no folder. Symbol assets, for example, probably still land there, only with the new reason. Other files that switch on these enums need a look so the renames stay consistent across the project. Tests should pin three things: each of the three kinds maps to its folder name, an unmapped kind refuses with FolderSectionMismatch, and renaming a missing target refuses with TargetGone.